The tray icon is unreliable. It is created or skipped based on a display setting that seems to be compared against the wrong value. Its icon image is loaded from a path relative to wherever the program runs, so it breaks outside the development folder. The tray support also needs to move to the maintained H.NotifyIcon package, and the icon must actually appear whenever the notepad isn't docked right.

Right now CreateTrayIcon builds a Hardcodet TaskbarIcon unless NotepadDisplay, lower-cased, equals "true". The setting probably holds a placement value such as "right" rather than a boolean, so the check should be against "right": no tray icon in that mode, one otherwise. I'll confirm which values ApplyNotepadDisplay and the settings UI actually write. The icon source is "..\\..\\SoNote\\Resource\\app.ico", which resolves against the current directory and fails once the program runs from anywhere else. A pack URI, "pack://application:,,,/Resource/app.ico", loads it from the assembly, so the project has to embed app.ico as a Resource. I still need to check the build action.

I'm swapping the using directives to H.NotifyIcon and H.NotifyIcon.Core and keeping the same property setup: TrayPopup, TrayPopupResolved.Closed, PopupActivation, LeftClickCommand and ToolTipText. A TaskbarIcon built in code rather than placed in XAML probably is not registered with the shell by itself, so I call ForceCreate after configuring it. The package reference in the project must change as well. A test should pin down that "right" in any case suppresses the icon, and that other values show it with the "Sonote" tooltip, a right-click popup and a working left-click command.